The host can't yet set up the drone, bomb, item and hazard prefabs that CPU players and the arena hazards need. The drone prefab needs its behaviour tree attached after it is built. Its component types live in the host assembly, which the layout builder doesn't search. Layouts should be able to use host-defined types, and the caller should get back the prefab roots it builds.

Right now Builder resolves layout type names only against the GameObject assembly and Bomsy. Any component defined in the host assembly itself can't be named in a layout. Prefabs(layout) builds the roots inside an asset scope and registers those whose names match BoltPrefabs.paths with BoltNetwork. Then it returns nothing, so a caller has no handle on what was built. For the Drone layout, the setup code has to assign each root's BehaviourTreeOwner.behaviour from a tree built in code. Looking the prefabs up by name afterwards would be clumsier than simply returning the roots list Build already produces.

So I am adding typeof(Builder).Assembly to the searched assemblies. I am also changing Prefabs to return the List<GameObject>. Existing callers that ignore the result are unaffected. I should check that no type name in the host assembly clashes with one in Bomsy, since lookup probably takes the first match. A test should confirm that drones come up in a CPU match and run their tree.